Several device classes initialise locals with values that are always overwritten before being read, such as `parId = 0`, `firstIndex = 0`, and `new DeviceParameterInfo()` in `OrderPageManager`. This produces "unnecessary assignment" analyzer warnings and misleads readers. Clean these up without changing behaviour.

In `ReadParameters`, `parId` and `firstIndex` are declared with `= 0`. In `OrderPageManager`, `ParInfo` is created with `new DeviceParameterInfo()`. These are dead stores only if every use is preceded by a real assignment, so I need to check that each variable is always assigned from the page's parameter lists or an index lookup before it is read. If any read path can hit the initial value, the C# compiler's definite-assignment check will flag it as an error, which makes it a reliable guard. Assigning `default` instead would keep the noise, so I drop the initializer and keep the declaration where it is. I leave `ParInfo` in `ReadParameters` as it is, because it still has its `new DeviceParameterInfo()` initializer and I have not confirmed that store is dead.

The same pattern probably appears in sibling device classes, including unused `StringBuilder` initializations and `completeText = ""`. I will fix those together for consistency, since they share structure. Nothing else should change. The project should still compile cleanly, and existing page-layout tests should produce identical `DevicePage` results.